The private helper that rebuilds the text geometry has a misspelled name, "UpdateTextGeomentry", and a local variable called "unformattedText" even though it holds a FormattedText. These names mislead readers and make searching harder. Clean up the naming with no change in behavior.

The control keeps a textGeometry field. It refreshes it in a private method that builds a FormattedText from Text, the current culture, left-to-right flow, the font settings, FontSize and a black brush. It then calls BuildGeometry at the origin and calls InvalidateVisual. OnTextChanged calls this method, and so does OnPropertyChanged when FontSizeProperty or FontFamilyProperty changes. The method name has a typo, and the local "unformattedText" says the opposite of what the object is. Both are readability problems, not bugs.

I will rename the method to UpdateTextGeometry and update its two call sites. I will also rename the local to formattedText. The method is private, so the rename should not reach outside this class. Still, I want a quick project-wide search for the old spelling, in case something refers to it by name. Nothing in the logic changes, so no new test is needed. A build plus existing rendering checks should confirm the text geometry still updates on text, size and family changes.